Installing a plugin whose archive contains files in subfolders (for example Terra Tools, which ships its config.yml under a TerraTools folder) does not extract those files. They should land in the matching subfolder of the plugins directory, and nothing should be written outside that directory.

Right now the extraction loop makes sure only `extractPath` itself exists, then opens a `FileStream` on `Path.Combine(extractPath, outputFilename)`. When an entry name carries a folder part, that parent folder is never created, so opening the stream probably fails. Creating just the top-level directory up front is not enough. I need the parent of each resolved output path, so I compute the full path once and call `Directory.CreateDirectory` on `Path.GetDirectoryName` of it.

Since entry names now turn into nested paths, I also want every write to stay inside the plugins folder. I'll normalise with `Path.GetFullPath` and require the result to start with the full `extractPath` plus a directory separator. Any entry that fails this check gets skipped with `continue` rather than aborting the whole install. One side effect is that a name resolving to `extractPath` itself is skipped too. I still need to check how `outputFilename` is chosen for nested entries, because the `{plugin.id}_` prefix case probably shouldn't apply to them. The install test should assert that `TerraTools/config.yml` exists under the plugins folder after installing 21003.